Two vector-freeing helpers in this file read the vector's first-element pointer as a plain uint and pass that integer straight to Module1.delete. The call sites need to pass a proper pointer so the file compiles and the storage is actually released.

Both helpers do the same thing. They read the 4-byte field at offset 4 of the vector into nFirst as a uint, return early if it is zero, and otherwise call Module1.delete with nFirst and a size of 24U. The trouble is the argument type. Module1.delete probably takes a void* (the usual sized-delete shape), and C# has no implicit conversion from uint to a pointer, so both calls fail to resolve.

The narrowest fix is an explicit (void*) cast at each call. It keeps the 4-byte read and the zero check as they are. Widening the field read to a full pointer is another option, but it would change the layout assumption, and the project seems to rely on low-memory 4-byte slots elsewhere, so I leave that alone. The null guard still comes first, so nothing is deleted when nFirst is zero. I should still check any other delete call sites for the same uint-argument pattern. A test should free a populated vector and confirm Module1.delete receives the original address with size 24U, and that an empty vector skips the call.